The KeyTable class says it is enumerable over ulong keys, but it has no way to iterate its stored keys yet. I want to be able to foreach over a table. I also want a simple static way to get, for each cell, the first hand that holds all cards of an include mask and none of an exclude mask.

KeyTable declares both the generic and non-generic IEnumerable interfaces. Until it has GetEnumerator members it cannot satisfy them, and callers cannot foreach a table. There is already a ListValueEnumerator type I can use. I hand it a starting state of 0 and set Owner to this so it walks this table's list. The non-generic GetEnumerator just forwards to the generic one, so both paths behave the same.

A static method already yields the first matching key per precomputed block. Callers want a short, clearly named entry point that takes an include mask and an exclude mask. I write it as FirstOfEachCell, returning a new MaskEnumerator with state -2 and the two masks set. The -2 state probably marks an enumerable that has not yet been started, which lets each GetEnumerator call get a fresh iterator; I still need to check that MaskEnumerator handles that state that way. Tests should check three things. Enumerating a table yields its keys in order. Enumerating twice gives the same results. FirstOfEachCell yields at most one key per cell, and every key it yields contains includeMask and does not overlap excludeMask.